When an invite reward request cannot reach the server, the connection error message box appears, but the busy indicator stays visible behind it. It should disappear when the error appears, so the screen looks settled and the player is not left looking at a stuck spinner.

Two request handlers in FacebookManager share a pattern. On a non-error response they handle the result, and when the response text signals a problem they show Box_Message with "Error". In the final else branch, which is the connection failure path, they show the "ID_ConnectionError" message with MessageBoxType.OK. Nothing in that branch hides Box_BusyIndicator, so the indicator shown when the request started is never dismissed on this path. The fix is to call Box_BusyIndicator.instance.Hide() just before the connection error message in both handlers. I keep it local to the failure branch and do not move it to a shared spot, because I haven't checked whether the other branches already hide the indicator somewhere. That needs a look, so I don't hide it twice or too early.

A test should sign in and stop the server. It should trigger InviteFriends, run the loop, then check that "ID_ConnectionError" is on screen and that the busy indicator's CanvasGroup alpha is 0.